The editor test for the slave with limits builds its editor, attaches a fake frame, hosts the first page in a form and reloads it, all by hand. This is a copy of the same setup in the Modbus serial slave editor test. The two copies can drift apart. I want both tests to share one way of getting the reloaded first page, so each test only states what it checks.

Right now Editor_ShowsTheSlaveParametersAndLimitsOnItsPage does several steps inline. It creates the editor from EditorFactoryGuid through ComponentManager.Singleton and sets ConnectorEditorFrame to a fake that answers "GetConnector" with the slave. It then adds Pages[0].Control to a new Form, calls CreateControl and Reload, and asserts on controls found by name. ModbusSerialSlaveTests does exactly the same steps. I'm moving those steps into an internal static helper there, WithEditorPage. It takes the factory guid, the slave and a callback, and passes the reloaded page control to the callback while the form is still alive. A helper that simply returned the page would not do. The form is disposed when the using block ends, so the assertions have to run inside it, and a callback keeps that true.

This test then calls ModbusSerialSlaveTests.WithEditorPage with its own EditorFactoryGuid. The assertions stay as they are: input and output assembly sizes 3 and 4, port 503, the timeout unchecked, and writableCheckBox disabled because parameter 11 is missing. Nothing about behaviour changes. The tests should pass just as they did before.